Tests currently "press" a button by naming a target and a method, such as "press ButtonEndTurn EndTurn". That bypasses the buttons the scene actually wires up. Tests should instead press buttons by path, for example DialogTitle/ButtonSinglePlayer. That way, broken wiring and flows like returning to the menu after a game are caught.

The premature-ending board test ends the turn with "press ButtonEndTurn EndTurn", which names the method to send. It only checks the score dialog's total defeat, the message, the winner, the game mode, the sound and the achievement. Because the method is given by hand, nothing verifies what ButtonEndTurn's own messages do. Nothing in the test follows the player back out of the finished game either. Now that the test scene gives each button its ordered messages, the end-turn press can be just "press ButtonEndTurn". Buttons that share a name, such as ButtonBack, need a dialog-qualified path.

I extend this test with the real exit path. Pressing DialogEndGame/ButtonBack should hide the end-game dialog and send BackToMenu to GameHub, which should probably leave DialogTitle shown. Pressing DialogTitle/ButtonSinglePlayer should then start a fresh game. The test should pin down that CurrentRound is 1 again, that white has no occupied bridges left from the earlier "AB" build, and that white holds 3 cards. This catches any state from the previous game leaking into the new one.